The creature builder and the code around it are hard to read. Limb placement assembles simple offsets through chains of throwaway temporaries. Variables are declared as null and then assigned on the next line. Null checks carry redundant casts to the Unity base object type. The neighbouring fitness, sensor, actuator and genome-loading scripts have the same clutter. I want this code to read plainly so the geometry and the kill logic can be followed and reviewed, and every behaviour must stay exactly as it is: limb placement, overlap probing, joint setup and creature removal.

In the limb-attachment routine, the code moves the new transform to the parent's position and rotation, then translates it by the limb's parentpos scaled by the parent's localScale. It does this through several steps. It pulls x and y into locals, leaves z unscaled, copies localScale, fills a default Vector3 field by field, multiplying z by localScale.z only at that point, and copies the result into vector2. After that, vector2 is reused twice for the step back of 0.65 of the limb height before the overlap probe and the step forward of 0.15 afterwards. The ConfigurableJoint is declared as null and then immediately assigned. In killOne the body variable is set up the same way, and both killOne and the loop that follows compare against null through explicit casts to UnityEngine.Object.

None of this indirection carries meaning. It only hides simple arithmetic. My plan is to write each translation as one Vector3 built inline: the three parentpos components times the matching localScale components, then (0, -scale.y * 0.65, 0), then (0, scale.y * 0.15, 0). I will declare the joint and the body where they are first assigned and drop the casts from the null checks. I am choosing local rewrites over a helper for "translate along Y by a fraction of the limb height". There are only two such calls, and the comments around them already explain the 0.65/0.15 pattern. A helper would spread that explanation around rather than tighten it.

Several details need checking. The z component has to stay scaled. In the current code it looks unscaled at first, but it is multiplied by localScale.z when the vector is filled, so the inline form must keep that product. Writing 0f - scale.y as -scale.y only differs when scale.y is zero, and then only in the sign of zero, which makes no difference to a translation. The casts are redundant because body is a GameObject, so comparing it with null already goes through Unity's overloaded equality operator, and destroyed objects still compare equal to null. The loop condition keeps exactly the same meaning: it continues while body is non-null or j is above 1. I am not changing what it tests in this pass. How it terminates when a body existed before the loop deserves its own look.

The same cleanup applies to the sibling scripts. In selffitness, the locals that copy heightFitness, maxHeightFitness and noTouchGroundFitness go away. The float cast on creaturecare.targetdistance goes as well, which probably means that field is already a float, but I need to confirm that. The target index uses targetOrderArray.Length instead of the literal 6, and the Min clamp stays. The existing comment implies the array holds six entries, so the result should be identical, but I need to verify the array's length. In sensors the forward components go straight into the Vector2. In actuators the two joint limits are compared directly. In GenomeSaver the string cast and the temporary genome disappear.

A test should pin limb placement: build a creature under a parent with non-uniform scale, for example (1, 2, 3), and check that each limb's world position and rotation, and the intersects flag, match what they were before. Another test should check that killOne with no "body(Clone)" present does nothing and with one present removes it. Fitness values for each fitnesstype should be unchanged for fixed inputs.